The TCP test helpers are awkward to use. The single `Ask` helper accepts a null command to mean "just read a reply", and other tests skip it and write raw bytes to the stream by hand. The tests that send without reading, or read without sending, are therefore hard to follow. I want clear, separate ways to send and to read, so each test says plainly what it does.

Right now `Ask(TcpClient, string)` writes the command only if it isn't null, then always reads up to 256 bytes and decodes them. The osdnotify test needs to send without waiting for a reply. Because of that it builds the bytes with `Encoding.Default.GetBytes` and writes them to the stream itself. Later it calls `Ask(client, null)` only to pick up the "lcdbr=77" notification. The parked-thread test also writes a raw `(byte)'x'` to the stream. So the same send logic lives in three places, and a null argument stands for "don't send", which a reader can't guess.

I'll split it into `Send`, which encodes and writes with no null check, and `Reply`, which keeps the current 256-byte read and decode. `Ask` becomes Send followed by Reply, so existing callers behave the same. Dropping the null check is fine once nothing passes null. The one such call site becomes `Reply(client)`, and I should check that no other caller passes null. I won't keep a nullable `Ask` or add an optional flag, because that would keep the hidden mode I want to remove. The raw writes become `Send(client, "osdnotify")` and `Send(client, "x")`. Under `Encoding.Default`, "x" should probably be the same single byte the test writes now, which I should confirm. The tests' timing and assertions stay as they are, so they still pin down the same protocol behaviour.